In the view constructors that apply accent and text colours, a local named `background` also ends up holding the product-name foreground brush. That misleads anyone reading the colour setup. The variable should have a neutral name, with no change in behaviour.

Right now the constructor converts p_strAccentColor into a Brush and assigns it to both panel_ButtonPanel.Background and panel_ColorStripTop.Background. It then reuses the same local for the brush converted from p_strTextColor, which goes to lbl_ProductName.Foreground. Calling that local `background` is wrong for the second use, so the code reads as if a background were being set on the label. I'm renaming it to `brush`, which fits both roles. I'm not splitting it into two variables, because the plain reuse is fine once the name is honest.

The same pattern exists in the progress view constructor, so I'm renaming there too to keep the two views consistent. Nothing about conversion, assignment order, the buy-link check or the Closing handler changes. No test should see a difference; at most I can confirm that the panels still get the accent colour and the label still gets the text colour.